The web clicker's vote handling and join code no longer match the shared question-type and join-style names. Web votes on yes/no questions are checked against an unrelated type, so "yes"/"no" answers probably never become choice letters the way true/false answers do. Web clicker votes should be recorded correctly for both question kinds, and joins should still carry the sticker id.

When a web vote arrives, the code looks at the current question's type. For TF it turns a vote starting with "t" into a letter, and anything else into "B". The next branch handles votes starting with "y", which is clearly yes/no logic. But it checks for MixedMathMix, a name I can't tie to yes/no questions. So a real yes/no question probably skips that branch, and its raw text goes through unmapped. The join builder has a similar mismatch: it sets JoinId from stickerId only when the style is JoinStyle.Hardware, and how that name relates to stickers is unclear.

The shared entity enum is dropping its aliases, TrueOrFalse and YesOrNo. Other desktop files are already moving to the canonical names: TrueFalse, YesNo and Numeric for question types, and StudentId and DeviceId for join styles. So I'll switch these checks to TrueFalse and YesNo, and match the join on a sticker-named style rather than Hardware. I need to confirm that member exists in the JoinStyle enum, and look for any other old names still in use. Tests should cover three things. A "true" vote on a true/false question and a "yes" vote on a yes/no question each become the expected letter. Other votes become "B". With the sticker join style selected, JoinId is the sticker id.